The menu scene builder and the level scene builder each carry their own copy of the same construction code. Both build watch-video reward buttons and both build the pool of touch particles that briefly show where the player taps. The copies can drift apart, so a fix to one screen quietly misses the other. I'd like the menu to reuse the level builder's versions of these pieces so each is defined once. The generated menu must look and behave exactly as it does now: same buttons, same reward types, same particle pool, same child order on the canvas.

Today MenuScene has a private Video helper that takes a Button and a GTARewardType. It goes through the local On<Zenritro_ActionsForAllPrefabs> helper, which adds the component and binds the click to WatchVideo, then sets thisVideoType. Three buttons use it: the "FREE COINS" button on the main page, "FREE LIVES" on the lives panel and "FREE GEMS" on the gems panel. LevelScene has its own private Video with the same signature. It adds Zenritro_ActionsForAllPrefabs directly and sets thisVideoType. The touch particles are built inline in MenuScene. That code makes a Touchparticlehandler named "TouchParticles" under the canvas, sets its Cam and fills Particlehandler with 5 "Particle" images of 40 by 40. Each image has raycastTarget off, a Disableit component, and starts inactive. The level scene needs the same pool, which is how the duplication came about.

The fix I'm choosing is to make LevelScene the single owner. I'll widen its Video to internal and give it the comment MenuScene's copy had. I'll also move the particle construction into an internal LevelScene helper that takes the parent transform and the camera. MenuScene then calls LevelScene.Video at each of the three call sites and makes one call for the particles. I could instead pull both into a new shared helper class, or keep MenuScene's version and have LevelScene call it. LevelScene already has a Video that is nearly the same, though, so widening its access is the smallest move and adds no new file. MenuScene's On helper stays, because many other buttons still use it.

The risk is that the two Video implementations are not identical. MenuScene's version binds the button's onClick to WatchVideo through On. In LevelScene's version I can see the AddComponent and the thisVideoType assignment, but I still need to read the rest of its body to confirm it wires the click to WatchVideo. If it doesn't, the menu's reward buttons would sit there and do nothing. In that case LevelScene.Video has to gain the listener before the menu switches over. The same care applies to the particle helper. It has to keep the object name, the count of 5, the image size, raycastTarget being false, the Disableit component, the inactive start state, and the Cam assignment. Otherwise taps on the menu would be swallowed by particles or would leave them visible.

Ordering matters too. The comment before Navigation says the canvas's last child must be NavigateButtons. That way MenuPage.Start, which makes the sound source, runs before NavigateButtons.Start. The particle call stays at the same spot, just before Navigation is made, so Navigation is still last. Nothing else in MenuScene changes around it. The helper must parent the particle root to the given transform and not to some other root.

Beyond these two files, I need to check whether LevelScene's own particle code now calls the extracted helper. I also need to check that nothing else referenced MenuScene.Video, which was private and so probably had no outside callers.

A test should build the menu scene and check each of the three watch-video buttons. Each should carry exactly one Zenritro_ActionsForAllPrefabs with thisVideoType set to videoRewardCoins, videorewardlives or videorewarddiamonds respectively. Each should invoke WatchVideo when clicked. The test should also find the TouchParticles object with its Touchparticlehandler and Cam set, and 5 inactive particles, each with Disableit and raycastTarget off. Finally, it should assert that Navigation is still the canvas's last child.